There is no simple way today to bring a whole IFC model into the open Rhino document. Callers have to walk the spatial structure themselves, make or find a layer and bake each product. I want a public ImportModel call that takes the document, a flag for showing dialogs, and the generate options. It should bake everything under the model's context onto one top-level layer named after the source file, or after the context when no file name is given. A second import should reuse that layer. A model with no context should fail cleanly.

Alongside it, commands need to be able to do four things:
- pick the IFC file from a dialog or type it at the command line,
- write out only chosen products together with their hosts,
- report the file's size and the sizes of its spatial elements,
- get an optimized copy of the model.

Right now this part of the database class only has small state queries such as IsUpdating and HasParameterOperations, plus the code that turns Rhino objects into representation items. Baking is already possible one product at a time. BakeGeometry recurses through IsDecomposedBy, and the new per-product AddToRhinoDocument adds a single product's shape. What is missing is a model-level entry point. The source file name also has no place to travel, so I am adding a string field, hks, to RhinoGenerateOptions. Its copy constructor carries it along.

For the import I build one RhinoFactory and one SyncObjectLayer-based transform. I then call BakeGeometry on each product directly aggregated under mContext and let it recurse. Using one factory and one transform for the whole model keeps placements and layers consistent across every product.

The layer name is hks when it is set, otherwise mContext.Name. I look for an existing layer that is:
- not deleted,
- at the top level (ParentLayerId is Guid.Empty),
- a case-insensitive match on the name.

This means importing the same file twice reuses the layer rather than piling up "Name (1)" copies. If mContext is null I return false before touching the document. After baking I redraw the views. ImportModel is the public face and simply forwards to the internal routine with the options. Choosing the path is a separate helper, so the dialog flag matters there: with dialogs it uses UtilityIFC.SeekOpenPath, otherwise a GetString prompt. It returns an empty string when nothing is typed, which callers already treat as "stop".

The other helpers follow patterns the code already suggests, rather than inventing new traversal.

The subset writer makes a fresh DatabaseIfc from this one. It duplicates each product whose GlobalId is in the set, with DuplicateHost true and DuplicateDownstream false, so each product keeps its containers but not what it holds. I snapshot the matches with ToList before duplicating.

The size report prints the file length in kB, formatted with the invariant culture to one decimal, then hands a type-and-filter predicate to SpatialSizeSummary. It skips the summary when there is no context. That summary method still needs a look to be sure it accepts such a predicate.

The optimized copy runs OptimizeGeometry on every IfcProductDefinitionShape in place, then calls the context's new gly with a database seeded from this one. gly duplicates the context and its aggregates downstream. One thing to keep in mind: the optimization mutates the source model, not only the copy.

Some supporting changes travel with this one:
- Shape duplication now drops "Axis" representations unless options.DuplicateAxisRepresentations is set. Copies made through these paths inherit that behaviour, so I need to check that DuplicateOptions defines the flag with a sensible default.
- IfcGeometricRepresentationContext now implements IfcCoordinateReferenceSystemSelect.
- The GlobalId de-duplication helper rehashes a GlobalId against the context's GlobalId until the id is new to the set.
- The box-based extraction, hif, is a sibling of the subset writer.

Tests should pin down the following:
- Importing into an empty document creates exactly one top-level layer with the file name, and falls back to the context name when hks is empty.
- A second import adds no layer.
- A database without a context returns false and leaves the document untouched.
- The subset file holds the chosen products and their hosts, and none of their contents.
- The size line uses a dot decimal whatever the culture.
- The optimized copy has its own context, with the aggregates duplicated below it.